The ground-flash coroutine in the Thunder component is cluttered. Each place that pushes `_ThunderColor` to the ground materials first copies `dayTimeManager.groundMaterials` into a throwaway numbered local (array, array2, array3, array4) and then loops over that copy. This makes a short routine read noisily. It should read cleanly, and it must behave exactly as it does now.

The coroutine sets `_ThunderColor` on every material in `dayTimeManager.groundMaterials` in four places. It does this once at alpha 0, then on every frame of the ramp up to `groundThunderPower` over `thunderLength`, then on every frame of the ramp back down, and once more at alpha 0. Before each loop it copies the field into a fresh numbered local. Those locals add nothing. In C#, `foreach` over an array expression evaluates the expression once, at the start of the loop. So iterating the field directly is the same as what the code does now: the field is still read anew at each of the four sites and on every frame inside the two ramps. I could instead pull the four loops into one helper that takes a color. That would tidy things further, but I want a purely local cleanup with no new members, so I only drop the temporaries. I keep the loop variable names and bodies as they are.

Nothing changes in ordering, alpha values, or the `yield return 0` frame stepping. I know of no callers or other code that needs to change. A test, if one is wanted, only needs to confirm that each ground material still ends with `_ThunderColor` alpha at 0 after the coroutine runs.